The Android binding passes Java Throwable arguments to JNI by first casting them to the general Java.Lang.Object type. It should treat them as Throwables, in line with their declared type. This keeps the generated calls consistent with their JNI signatures and avoids relying on the base Object type for exception arguments.

In the static wrapper for handleConferenceError, the exception parameter is turned into a JNI argument by casting it to global::Java.Lang.Object and reading Handle, with null mapped to IntPtr.Zero. The JNI signature is "(Ljava/lang/Throwable;)Ljava/lang/Throwable;" and the result is already read back with GetObject<global::Java.Lang.Throwable>. That makes the cast on the way in the odd one out. The same Object cast shows up wherever a Throwable is passed: the onException, handleError, onHardwareEncoderInitFailed, the logger's e, Promise reject and the exception constructors. So I am changing it in all those places, not just here.

The fix is to cast to global::Java.Lang.Throwable instead. The null check and the GC.KeepAlive in the finally block stay as they are. The marshalled handle should be the same Java reference as before. A test should call handleConferenceError with null and with a real Throwable and check that it returns a Throwable without trouble. The constructors that test the peer handle are also moving to PeerReference.Handle, which I am handling separately.